A tag code format can't be filled from a spreadsheet today. Users want to import a table whose first ten columns hold the codes of the ten tag levels and whose remaining columns hold one text per language. Each row's codes should name a path of items in the format, creating any that are missing, and the last item should take the row's texts. A format that is fixed by level keeps one fixed top item per level. In that case a row's single code belongs below that level's fixed item, not at the top. Without this, large code lists have to be typed by hand.

The format screens and their tests today cover only tag structure formats and the logical location formats and templates. There is no path from a table to a tag code format. A format of type FixedByLevel only makes sense if it carries its ten fixed top items, one per tag level. So creating a format needs to build those items, and each item needs to know its place among its siblings and whether it is the item for a given level. I am giving the item a sequence number and having CreateNew add ten items coded "1" to "10" for the fixed type.

The import itself goes into the import service, next to the other imports. It reuses the same container, validation callback and write step, so the merge preview behaves like the rest. For each row I collect the non-empty codes of the first ten columns, each paired with its level. The top of that path depends on the type. In a dynamic format it is the parentless items. In a fixed format it is the children of the fixed item for the first non-empty level. That way a row that leaves level 1 empty and puts "P" in level 2 lands under the level-2 item. Language columns map to languages by column name. Empty texts are written only when importEmptyValues is set, and rows with no codes are skipped.

I need to watch the edge cases. A row whose leading cells are null must not shift the levels. A repeated prefix, such as "A" and then "A","B", must find the existing "A" and not create a second one. The fixed items must not be removable, so ValidateRemove on one of them has to return messages.

The test should pin down all of this. It builds a ten-column table with rows "A" and "A","B" and imports it into a dynamic format. It adds a row with only "P" at level 2 and imports into a fixed-by-level format. The dynamic format must end up with a single top "A" that has a single child "B". The fixed format must keep ten fixed items, with "A" under level 1 and "P" under level 2. Removing the first fixed item must give validation errors. The test needs an active company standard set first, because CreateNew reads it from the application context.